In the document search form, the key-item definition file can now contain a 金額 (amount) type K, and the item editor allows the 文字数 (width) to be left empty. Today a K item gets no width, and an empty width gives a zero-width field, so these search boxes don't appear usable. K items should be sized like numeric items. An empty width should mean the default 12.

Set_KeyLength turns the definition's character width into pixels: T and L give width×10, N gives width×10+40. An empty KeyWidth sets KeyWidthLength to 0 and exits early. Any other type leaves the shared getKeyWidth as it was, so a K item would inherit whatever the previous item left. Type D is then forced to 70. An empty width producing 0 pixels is what makes a defined, displayed item collapse. The simplest fix is to treat "" as the 省略値 "12" at the top and let the normal Select Case run. That way an empty width still respects the type: 120 for T/L, 160 for N/K, and D is still overridden. A non-numeric width still falls to 0 through the existing Try. K joins N in the same Case, since an amount box is a text box of the same kind. I also update the comment above getKeyWidth and the doc comment so they describe K and the default.

K also has to be handled elsewhere. The code that collects search values must read txb_KeyItemN for K. The SQL builder must treat K like N but strip commas, so that "35,000" matches 35000. A test should use a definition with K and T items and empty widths. It should show that selecting the kind raises no dialog and that txb_KeyItem1 is visible with positive width. It should also show that a comma-formatted amount finds the single matching row, and that a non-matching amount finds none.